The menu script uses vague local names in the daily-bonus and world/level list code. `bonustime` actually holds today's date, and `gametime` holds the date the bonus was last collected. `today2` is a date that sits next to an int called `today`. `allSquare` is a star total, and `temp` is used for both world and level items. These names make the once-a-day bonus check easy to misread. I want these locals renamed so the code says what it does, with no change in behaviour. This fits the wider naming cleanup across the project.

On startup the menu splits `CurrentDailyBonus` on ':' into a day, month, year and a daily index. It builds one DateTime from today's year, month and day and another from the parsed values. If the first is later than the second it calls `ShowDaily(dailyday)`. Otherwise it takes the other branch. The first of these is named `bonustime` and the second `gametime`. That reads backwards: the "bonus time" is really the current date and the "game time" is the stored collection date. A reader checking whether the bonus can be claimed twice a day has to work that out. I'll rename them `todayDate` and `collectedDate`, so the comparison reads as "today is after the day it was collected". The two Debug.Log calls keep logging the same values under the new names.

Two other methods each end the same way. One sits right above the "daily bonus" comment and the other is `CollectPrize`. Both increment `today`, wrap it to 0 once it reaches 5, and build a DateTime called `today2` to write back "day:month:year:index". Having `today` and `today2` side by side suggests they are the same kind of thing, when one is the slot index and the other the date. Renaming `today2` to `todayDate` in both places keeps the pair clear and matches the name in the startup check. Each is a local in its own method, so reusing the name cannot clash. I leave the field `today` alone, since it probably has uses elsewhere that would need a look.

In the world list loop, `allSquare` starts as `GetLevelCount(x)` and is then multiplied by 3. The existing comment already explains that each level allows 3 stars. It is passed to `SetItem` as the maximum next to `stars`, so `allStars` fits. Reusing one variable for the level count first and the star total after is a little loose. Splitting it into two would touch more than a rename needs, so I keep the single variable. The instantiated `temp` becomes `worldItem`. Its `.gameObject` is still what gets stored in `playingworld` when `x` equals `GameConfig.instance.CurrentHighestWorld`, and in `firstworld` when `x` is 0.

In the level grid loop, `temp` becomes `levelItem`, with the same `Instantiate` call and `SetItem(world, x, stars, this)` arguments. Giving the two loops distinct names also helps anyone searching the file for where each prefab is set up.

I am not touching anything observable: the stored string format, the wrap at 5, the `>` comparison, and the calls that show and hide the panel all stay as they are. The other scripts in this cleanup rename their own locals and private fields, such as `price`, `tweener`, `targetSize`, `directions` and `showing`. None of those names are used from this script, so nothing here has to change to match them. Everything renamed here is a method-local variable, so no other code or serialized field can depend on it.

There is no new logic to test, so a check only needs to confirm behaviour is the same. With a stored date of yesterday the daily panel should still open on the stored index. With today's date it should not. After collecting, the saved string should still be today's day:month:year followed by the next index, wrapping from 4 back to 0. The world list should still show stars out of three times the level count, and should still scroll to the highest world.